When a rail object such as sand or rubble sits near the first or last part of a track, attaching it to the surrounding parts reaches past the ends of the path and fails. Objects placed by either end of a main line or branch should take effect on whatever track parts actually exist there.

For each object, the code finds its nearest path index i and attaches it to ConnectedRailPartConut parts, running q from startIndex + 1 to endIndex. Here startIndex is i minus half the count, and endIndex is startIndex plus the count. The comment admits these indices are never range-checked. So an object near index 0 asks for negative indices, and one near the last part asks for indices at or past path.Count. Indexing path[q] then fails. I want to clamp the loop bounds to 0 and path.Count - 1 rather than skip the object or shift its window inward. Shifting would cover parts the object doesn't lie by. Clamping keeps the centring and simply drops the missing parts.

The branch-line class repeats the same loop, so it needs the identical fix, and I'll update the comment to match. A test should move sand beside the main line's last part and rubble beside the branch's last part. It should then check that Railroad part 13 reads SPEED_DOWN, SubRailroad part 10 reads BLOCK, and no errors are logged.